The public overload that splits a list of formatted text runs into lines on a separator has nothing behind it. It calls into a private routine that does not yet exist, so multi-line text cannot be built. Splitting should keep each piece's formatting. Consecutive separators should yield empty lines. The caller should be able to drop the separator or keep it at the end of each line. Afterwards the line state should be ready for fresh reading.

The public overload just above passes its separator on as an object, which may be a char or a string, so the private routine first has to turn it into a string. I plan one pass over the TextFormat runs that keeps a current line. Each run's DrawingText (null treated as empty) is searched ordinally for the separator. Every hit closes the current line. The slice before the hit, with the separator left on if isRemoveSeparator is false, goes in as format.CreateNew, which carries the run's formatting. The remainder after the last hit starts the next line. That way a separator in the middle of one run splits it, and a line can span several runs. I only add non-empty slices, so when the separator is removed two separators in a row produce an empty line list and not a zero-length run. An empty or null separator skips the loop and the whole input becomes one line.

The final line is always added, so text ending in a separator gives a trailing empty line. That matches the rule that consecutive separators mean empty lines. Afterwards I replace _allLineFormat and reset the three inline cursor indices to 0, so any later reads start from the top. Tests should pin down a separator inside a run, one across run boundaries, back-to-back separators, a trailing separator, both isRemoveSeparator modes, and the char versus string forms.